Updating a row through the generated controllers still writes database-computed columns such as PurchaseOrderHeader.TotalDue, even though Insert already leaves them out. Update should treat these columns the way Insert does, and the tests should confirm the values the database computes instead of supplying them.

The PurchaseOrderHeader test makes this asymmetry explicit. Its comment says Insert does not pass TotalDue but Update does, and its mutation sets TotalDue to SubTotal + TaxAmt + Freight, while the round trip's comparison already leaves TotalDue out. The test supplies the same value the database would compute. The other tables have the same problem: Customer.AccountNumber, SalesOrderDetail.LineTotal, SalesOrderHeader's SalesOrderNumber and TotalDue, and probably WorkOrder.StockedQty. Once Update skips computed columns like Insert does (the generator side still needs a look), a test mutation can no longer touch them.

So I switch the mutation to an ordinary column, Status = 3. TotalDue stays out of the round-trip comparison with PurchaseOrderID. I then assert the saved value: 8847.30 + 707.784 + 221.1825 is 9776.2665. That means RoundTrip.Run has to hand back the saved row, probably through a change to the helper. This pins down the database formula rather than the test's own arithmetic. The sibling tests follow the same pattern.